The log window's writer sometimes misbehaves. Calling StartWrite while the existing writer is blocked waiting for messages can start a second writer thread. A stale exit sentinel left in the queue after a disconnect can stop a writer that should keep running, so rows stop appearing. Single-message batches also hand an empty list to the row splitter. Exactly one live writer should run, and it should stop only when the window really shuts down.

StartWrite creates a new thread unless the current one has ThreadState Running. The writer spends most of its time blocked in Dequeue, which puts it in WaitSleepJoin, not Running. So a second StartWrite call probably starts a duplicate writer on the same queue. Checking IsAlive instead covers any state of a thread that has not ended. Inside the loop, hitting LogMessage.ExitMessage breaks out at once. With StartWrite no longer replacing a living thread, a sentinel queued by an earlier Disconnect could end the only writer after a reconnect. I'd rather skip the sentinel and let the loop's own condition decide when to stop. I still need to confirm that the condition reads a flag that Disconnect and Dispose set, otherwise the thread never ends. The comment above that check should then be reworded.

Separately, the first-message split removes item 0 and always passes the rest to SplitAddMessages. For a single message that is an empty list, so I guard both the initial call and the per-batch call with a Count check. Tests should pin down that repeated StartWrite calls leave one writer, that Dispose still ends it, and that a one-message batch adds exactly one row.